When a reviewer approves a sheet with an essay score above the allowed maximum and then cancels the warning dialog, the sheet stays in review but any answer edits already made in the grid are still saved. Cancelling should leave the sheet and its answers exactly as they were.

In the review view's approve path, the code ends grid editing and collects the recognized and edited answers. It then writes each edited answer through AppServices.Sheets.UpdateAnswer. Only after that does it read _essayScore and ask, via UiKit.Confirm, whether to go on when the essay exceeds _essayMax. If the user cancels, the method returns, but the answer updates have already been written. Status and score stay unchanged, while the marked options do not. I could roll the answers back after a cancel, but that adds extra writes for no gain. The simpler fix is to move the essay read and the confirmation up next to the unlinked-student confirmation, before _answers.EndEdit and before anything touches storage. The later total calculation still uses the same essay value.

The existing test for a cancelled over-maximum approval already checks the dialog text, the NeedsReview status and the null score. I am extending it to change the first answer cell to "B" before calling Approve. It will then assert that GetAnswers still returns A,B,C,D for the sheet, which shows the grid edit was not saved.